The model classes' collection properties, such as an account's Protocols, an address pool's ranges and a machine profile's storage and network profiles, are becoming list-style collections instead of arrays. Because of this, the web console pages that read them no longer compile. The machine detail page's account list, with its status and last-updated columns, has to keep working and show the same values as before.

In the machine account list, the Status and LastUpdatedDatetime cases first check that machineAccountInfo and its Protocols are non-null and that Protocols.Length is greater than zero. Then they walk the protocols so the first IPMI or OsAuth entry fills the cell. Protocols is now probably a list-like collection, so Length no longer exists and the check breaks. The loop is just foreach, which works on any enumerable, so the only thing that needs to change is the emptiness check, which should read Count. I keep the null check because the property may still be null. In the other pages, values get passed into helpers that still take arrays, so those call ToArray, and there are several of them. Here nothing gets handed on, so no conversion is needed. I still add the System.Linq using to match the sibling files, even though this file doesn't strictly need it.

The first-match behavior stays the same. If an account has protocols but no IPMI or OsAuth one, the cell stays an unset TALTANORTableCell. A test should cover a null Protocols, an empty one, and one whose first IPMI or OsAuth entry decides the status and timestamp cells.